The test console's "Type.Method args" command only reaches a live instance found by its component type. That breaks when several objects share one type, such as the weapon cards in the carousel. A test needs to press a button on one particular card, for example WeaponElement_PlasmaBeam.UnlockPressed, by giving that object's name.

Press splits the first word at the dot and passes the left part to Live. Live returns the first MonoBehaviour whose type name matches. For WeaponElement there is one card per weapon, so a type lookup picks an arbitrary card. Also, "WeaponElement_PlasmaBeam" is a GameObject name, not a type, so Live finds nothing and the command answers "no active" followed by the name. I keep the type lookup first so existing commands behave as before. Only when it fails do I fall back to Engine.AllObjects, filtered to objects with that exact name that are activeInHierarchy. From those I take the first MonoBehaviour that has a method with the requested name. Filtering on the method matters because a named object can carry several components.

The arity check that follows still applies to the component I pick. One edge case: if the object has two components that expose the same method name, the first wins. I also need to check that Engine.AllObjects returns inactive objects as well, since the activeInHierarchy filter depends on it. The test should unlock and equip cards by object name, then assert the coins, the saved weapon slot and the fire buttons.